The spoken prompts played by the toolbox, locker and crib-attendant screens are referenced through a grab-bag of sound identifiers. Their names are a mix of styles: some lowercase with underscores such as badge_reject, some vague like Timesup or DoorOpen, some device-prefixed like ToolboxAuditStarted. This makes it hard to tell which prompt is played where, or to keep the code in step with the voice recordings. Every call site should refer to each prompt by a consistent name that says what the prompt tells the user.

The toolbox state manager plays three prompts. Its DeviceOpenNagSound override returns SoundFiles.ToolboxOpenNag. Starting an audit publishes ToolboxAuditStarted before the ToolboxAuditManager overlay is requested. A successful audit completion publishes ToolboxAuditCompleted before LogOutCommandExecute runs. These names describe the code path, not what the user hears. The locker side uses DoorOpen for the same nag role, so the two devices don't read in parallel. I'm moving to names that say what the prompt tells the user: DrawerOpenTooLong, StartingAuditMode and AuditComplete here, and DoorOpenTooLong for the locker. I'm renaming the identifiers rather than putting an alias or mapping layer over the old ones, so there is one naming scheme and nothing left to drift.

The SoundFiles enum is probably defined in a file not yet covered here. It needs the new members, and any table or resource lookup that ties members to audio files or localized text probably needs updating too. EnumStrings.SoundFiles_AttendantAccessGranted suggests the resource keys already follow the new names, so those should be checked. Every other call site has to move at the same time or the build breaks. That includes the locker condition prompts, the inactivity timeout, the software-update shutdown, the audit tool and drawer prompts, and the attendant badge prompts. A test should confirm that each renamed member still resolves to an existing audio asset. It should also confirm that the toolbox audit start, audit completion and open-too-long paths publish the expected member.